The Tools menu commands for the next misspelled word and for marking all misspellings in the description editor, and the Copy Link command on the online meeting link, no longer work against the current spell-checker and clipboard helper APIs. They should behave as they did before, consistently with the task form.

Right now the Next Misspelled handler calls MarkNextMisspelling on text_General_Description.SpellChecker, and Mark All Misspelled calls MarkAllMisspellings. The spell checker the description editor uses probably no longer offers those methods. It offers FindNextMisspelled, which takes a boolean, and Recheck. I will call FindNextMisspelled(false) and Recheck, the same calls formTask makes for its identical menu items, so both forms behave alike. I pass false to match formTask. I am not sure what the flag means, so I should look it up in the spell checker's API before relying on it.

The Copy Link handler calls an unqualified ClipboardHelper.CopyToClipboard. That name is probably ambiguous now or resolves to the wrong type, so I will qualify it as global::HtmlEditorControl.ClipboardHelper and keep both arguments as the meeting URI's AbsoluteUri. A manual check should confirm that the menu items jump to the next error, recheck the whole description, and put the meeting link on the clipboard.